When enumerating rows from the server, each fetched batch list is emptied once its rows have been yielded. Any code that still holds that batch list probably finds it empty afterwards. Rows handed out should stay intact, and no throwaway list should be allocated up front.

The enumerator declares cachedRows with a fresh empty list before the read loop. Inside the while (!hasReadAllRows) loop it yields each row of the current batch and then calls cachedRows.Clear(). The batch is probably assigned from the server read inside the loop, so the initial list is never used. The Clear() then empties whatever list that read returned. If that list is shared or kept elsewhere, for example by a cache or by the caller, its contents are silently wiped once the consumer moves past the batch. The Clear() also does nothing useful, because the next pass reassigns the variable.

I'll declare cachedRows without an initializer and drop the Clear(). The compiler's definite-assignment check will confirm that every path assigns it before use. I still need to check that no code after the loop depends on the list being empty. The cleanup that runs only on full enumeration, with DeletedOnServer set first, stays as it is. A test should enumerate several batches and confirm that a batch list obtained from the read still holds its rows after they are yielded.